Generated report XAML breaks or renders wrongly in several ways. A parameter caption or column tooltip containing characters such as &, < or a quote makes the XAML fail to load. Possible-values columns whose names are not already upper case cannot find their converter resource. Bool columns that have a tooltip or rotated header can hit a missing NumberToBoolConverter. In a grid with any bool column, every editable column displays as a check box. List-box parameters get the combo-box style. Reports should load and look right in all these cases.

The code builds XAML as plain strings, so any text taken from report metadata goes straight into attribute values. The parameter tab header writes `paramCaption` into a TextBlock's Text attribute, and the column tooltip is formatted straight into `ToolTip="{0}"`. A caption or tooltip with an ampersand, a less-than sign or a double quote produces invalid XAML, and the whole view fails to parse. I am wrapping both in `XMLHelper.XmlEscape`, which the project already has. I am leaving `paramName` unescaped because it is used as a binding path, not display text.

Next are resource keys. The comment above the possible-values loop says each ObjectDataProvider must carry the same key that the cells use to refer to it. The key is built as "convert" + colName, but the cell template call passes `column.Name.ToUpper()`. So for any mixed-case column name the lookup probably misses. Upper-casing the key at declaration is the smallest fix. It matches what the cell side already does, and I don't have to trace every place that builds a reference. A test should cover a possible-values column with a lower-case or mixed-case name.

The NumberToBoolConverter is declared only when there is a color column or when the bool-editable flag is set. A column goes through a template instead of the simple path if it is editable, has a color, has a tooltip, or rotates its header. So a read-only bool column with a tooltip or rotated header still gets a templated cell, and that cell probably uses the converter, but the flag isn't set for it. I will also set `hasBoolEditable` when the column type is `CydaLixType.Bool` and it has a non-blank tooltip or `RotateHeader`. I am updating the comment so it says the converter follows templated bool columns, not only editable ones. This may declare the converter when it isn't strictly needed, but an extra resource does no harm, while a missing one stops the view from loading.

The biggest visible bug is in the editable branch. `GetCellTepmlate` gets `hasBoolean`, which is a grid-wide flag. As the old comment admits, one editable bool column turns every editable column's display template into a check box. The flag should describe the column being built, so I am passing `column.ColumnType == CydaLixType.Bool`. I considered resetting `hasBoolean` per column instead. But it is probably read elsewhere as a grid-wide fact, for example when choosing resources, so changing what it means is riskier than computing the per-column value at the call site.

The style swap for RListBox currently swaps in ParamComboBoxStyle, which looks like a copy slip from the combo-box case above it. I am switching it to ParamListBoxStyle. I still need to check that a resource with that key is declared in the shared styles. Otherwise this trades a wrong look for a missing-resource error.

Tests should load generated XAML for several cases. One is a parameter caption and a tooltip containing & < > and ". Another is a possible-values column with a lower-case name. A third is a non-editable bool column with only a tooltip, and another with only a rotated header. A further case is a grid with one editable bool column and one editable text column, checking that only the bool cell shows a check box. Last, a list-box parameter should end up with ParamListBoxStyle.